On the home page calendar, a day that has a published message should lose its weekend styling so it shows only the blue, bold "message" look. Some marked days still carry the weekend CSS class, which makes the highlighting look inconsistent. Marked days should never render as weekends.

In the calendar's day-render handler in _Default, the code loops over strList and compares each entry with e.Date formatted as yyyy-MM-dd. On a match it sets e.IsWeekend to false, but the loop keeps going, and later non-matching entries fall into the else branch. That branch probably resets the weekend flag or styling, so a matched date can have its state undone. How this shows up depends on where the matching date sits in the list. Only a date that happens to be the last entry could come through clean.

The fix is to break out of the loop as soon as a match is found, so the matched state stands. I prefer this to reworking the else branch because the first match already decides the outcome. Other handlers with the same loop-and-else pattern may need a look. The page test should check that no cell titled 這天有訊息發佈 also carries class dxeCalendarWeekend. It should also check that the marked days 5, 12 and 13 and the three color:Blue counts stay the same.